The new hierarchy wizard's automatic key and name column suggestions misbehave. When no column scores as a key, it falls back to the table's first column even if that column cannot be converted to a key, and it does so even after a key name has already been picked in the key combo. Rows with an empty key value distort or break the name-column scoring. Duplicate-name detection misses repeats when names differ only in case. The suggestions should be valid, respect the user's choice and score consistently.

The key suggestion loops over VisibleConvertibleColumns() and keeps the best positive score. If none scores, it takes SelectedDataSource.Columns[0], which may not be convertible at all, and it does this even when cbColumnKeys already holds a selection. I want the fallback drawn from the same convertible set, taken in the order GetOrdered() gives (probably the order the user sees), using FirstOrDefault so a table without convertible columns yields null. The fallback should only happen when cbColumnKeys.SelectedItem is null, so an explicit choice of a preferred key name is not overridden by a guess. Whether callers cope with null when a selection exists still needs a look.

In the name scoring, each sample row maps its key value to a candidate name, and only a null name is skipped. A null key is not a meaningful mapping, and if namesByKey is a plain dictionary it probably throws on a null key. Skipping rows where either value is null avoids that without changing how conflicts are scored.

The duplicate check sorts the names and compares each one with the previous one using object.Equals. The sort ignores case but Equals does not. Names that are equal apart from case therefore tie in the sort and keep their input order, so "Nord", "nord", "Nord" can end up interleaved and real repeats get missed. Switching to StringComparer.Ordinal makes identical strings adjacent, matching Equals. Tests should pin down three things: mixed-case input gives the same penalty whatever its order, a row with a null key is ignored, and the fallback key is convertible and never replaces an existing selection.